If a GraphManagerTaskQueue is disposed right after it is built, its worker thread can fail when it first reads the token from the already-disposed cancellation source. Construction followed by an immediate Dispose should work without error on the runner thread.

Right now the constructor starts TaskRunner with a lambda that reads TokenSource.Token only when the thread actually begins running. Dispose sets _isDisposed, calls CompleteAdding on TaskQueue and then disposes TokenSource. Its comment says the token was captured when the thread started, but that only holds if the thread has started. If Dispose runs before the new thread has been scheduled, the lambda reads Token from a disposed CancellationTokenSource, and that probably throws ObjectDisposedException on the worker thread.

The fix is to read TokenSource.Token into a local in the constructor, before the thread is created, and have the lambda pass that local to Runner. I prefer this to making Dispose wait for the thread, because it removes the ordering dependence completely. A token taken from the source stays usable after the source is disposed. The comment in Dispose should then say "before" instead of "when". A test should construct the queue, dispose it at once, and check that the runner thread exits without an unhandled exception.